Converting a position can fail with an unhandled exception, for example when the call to the server fails or the reply cannot be parsed. Because the conversion runs in an async void method, the exception escapes and can crash the application. The user should instead see an error message, and the app should keep running.

PositionConversion is an async void method. It reads _contract.StrTrdSymbol, adjusts the symbol for the NFO, MCX and CDS exchanges, awaits the conversion request and then reads the results. When the server returns an error, it already shows JsonConvert.SerializeObject(results["message"]) in a MessageBox. Exceptions are a different case. In an async void method nothing awaits the task, so an exception thrown by the await, by deserialization, or by indexing into the dynamic results goes to the WinForms synchronization context and can bring the app down.

Changing the method to return Task would mean every caller has to await it and handle errors, and it is probably wired to UI actions. So I wrap the whole body in a try/catch and show "Error occurred: " plus ex.Message with Global.AppName and the error icon. Several other async void handlers get the same treatment at the same time. The existing display of errors the server reports must stay as it is. A test should force the API call to throw and check that a message box appears and the process does not terminate.